When a player's member is put on auto, its AI walks it up to the monster and then stops acting. It never casts afterwards and never ends its turn, so the turn stays with the player camp. An auto member should keep acting after each move until its turn passes to the opponent camp.

Right now EndActionState exits, checks CheckNullException, and calls owner.EndAction(). That closes the single action the member just took, such as a move or an attack, and nothing else happens. For a member driven by its AI, the move is only one phase. After walking, the AI still has to decide whether to cast or to end its turn, and nothing brings it back to decide. So the member stops on the tile next to the monster and the camp never changes. The fix belongs in the place where the action closes. After EndAction(), if owner.isRunningAI is set, I push a StartActionState to the back of owner.states, so the AI's next phase runs after anything already queued. A member the player controls by hand is unaffected. I also invert the null check into an early return so the new step only runs when the owner is valid.

I need to check that the AI's StartActionState eventually ends the turn and does not requeue forever. The test should record each tile the member passes through while the player camp is current, stopping at a frame cap, and assert the exact path "MapTile-2-0-0" through "MapTile-2-0-3". It should then assert that currentCamp becomes opponentCamp.